The frame-parsing code that scans a receive buffer for the command header and trims it is hard to follow because its scratch variables have throwaway names like `t`, `bt`, `tmp` and `tmpData`. A reader cannot tell at a glance which buffer holds the tail from the header and which holds the leftover bytes after a frame. Give these locals names that say what they hold, with no change to how frames are found or consumed.

Today `indexHeader` reads an 8-byte value at each offset while `index < data.Length - 8`, masks off the top byte with `0x00FFFFFFFFFFFFFF` and compares it to `ComHeader`. The value is in a local named `t`, but it is really the candidate marker, so I call it `marker`. In the resync path, `bt` is a copy of `data` starting at the found header, and it replaces `data`. I call it `fromHeader`. After a frame's body is copied into `com`, `tmp` holds whatever follows the 16-byte header plus `com.Length`, so I call it `rest`. The other parsing routine does the same trim with `tmpData` after skipping 16 + 8 bytes, and it gets `rest` too so both places read alike.

This is a pure rename of block-local variables. The offsets, bounds, the `data.Length < 16` check, the `err` text and the else branch that sets `data` to an empty array all stay as they are. I keep the locals rather than folding the copies into a helper. A helper would be a behavioural refactor and would need its own review, and the copy expressions differ between sites. Each name is scoped to its own block, so `rest` cannot collide with anything. A compile plus the existing parsing tests should be enough. Any test should still cover the resync from garbage and the case where bytes are left over after a frame.